Objects in the object-search mini game that rotate counter-clockwise start at the correct visual angle, but the stored Y angle still holds the unsigned start offset. Any code that reads that angle gets a value that disagrees with the object's real orientation. The stored angle should match the applied rotation in both directions.

During initialisation, angleY is set to the raw startAngleOffset. When the transform is first oriented, the direction sign is applied only at the call site, as angleY times (directionClockwise ? 1 : -1). For a clockwise object the stored value and the applied rotation agree. For a counter-clockwise object the transform turns by minus the offset while angleY keeps the positive value. The comment says the sign should match the one used in Update. If Update or anything else reads or accumulates angleY as an already-signed angle, which seems likely, it starts from the wrong side for counter-clockwise objects. That needs a look before I rely on it.

I'd rather put the sign into angleY once, when it is assigned, and rotate by angleY directly. The other option is to keep multiplying at every use, and that keeps the field and the visual state out of step. angleX and angleZ start at 0 and keep their sign multipliers, so they are not affected. A zero offset behaves the same either way. A test should check that, for directionClockwise false, angleY after initialisation equals the negated offset, and that the transform's Y rotation matches it.